Every GardaRia test class (commission-contract terminations, payroll lists, leave, schedules, clearance forms, other requests) carries its own copy of the KADRY connection string for HR_TEST and of the two small helpers that run a parameterised statement or fetch a single value. If the database address or test account changes, each file must be edited by hand. There should be one shared definition that all these test classes use.

Today RozwiazaniaTests, like ListyPlacTests, UrlopyTests, HarmonogramTests, ObiegowkiTests and WnioskiInneTests, declares a private const Kadry and two static methods. Sql opens a MySqlConnection, binds each argument as @P0, @P1 and so on, and calls ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. The copies are identical, so the duplication is the only problem. I move the connection string and both methods into one public static class Baza and add `using static Baza;` to each test class. That keeps every existing call such as Sql(...), Wartosc(...) and Kadry compiling unchanged, with no call-site edits. A base class for the tests is the other option I considered. It would tie the classes to one inheritance line for no gain, and static helpers carry no state anyway.

The bodies must stay byte-for-byte the same: one connection per call and the same @P parameter naming. Then the SQL in ZalozDane and in the tests binds as before. Other per-class constants such as Login, HasloLdap, Firma and Adres stay where they are; of these only Firma differs from class to class. Other test classes probably hold the same copies and still need a look. No new test is needed. If the existing suites compile and pass against KADRY, the shared helpers behave as the copies did.